The server-side grant handlers for the void-run (Shackled) achievements are defined inside the file that holds the stat-delta patch, apart from the other achievement handlers. They should live with the rest of the server handlers, and void-run unlocks must keep granting exactly as they do today.

ShackledServer currently sits next to StatDeltaPatch. It subscribes to Plugin.OnVoidRunComplete on install and unsubscribes on uninstall. When a void run completes, it looks up its achievementDef identifier in Plugin.VoidRunBodies and grants only if VoidRunTracker.Qualifies(networkUser, body) holds. Identifiers without a VoidRunBodies entry never grant. The Judgement, Skill and Fenris server classes are being taken out of their feature files in the same pass. The Judgement and Fenris registrations still name their server types, so those handlers probably move to a common home rather than disappear. I want ShackledServer to follow the same path instead of staying alone in this file.

Any RegisterAchievement that names typeof(ShackledServer) has to keep resolving. So the class needs to exist in its new location under the same name, and its behaviour must not change: the null achievementDef guard, the dictionary lookup and the Qualifies check all stay. A test should confirm three things. A mapped identifier grants only when the user qualifies. An unmapped identifier never grants. After uninstall, the handler no longer reacts to OnVoidRunComplete.